Two comments in the Delphi formatter refer to "keyword 105" as a bare number. The code next to them tests Token.BEGIN. A reader has to work out that the number means BEGIN. The comments should name the keyword directly so the element-detection conditions are easy to follow.

In the simple-element check near the isFunctionOrProcedure test, the comment says a procedure keyword before the colon, "or keyword 105 at any point", means the thing is not a simple element. A second comment further down says "keyword 105 is tested on tok, the start token, not on t". The condition under it compares tok.keyWord with Token.BEGIN. So in that second place 105 stands for BEGIN. The first condition runs past the lines I'm looking at, so I should still check that it also tests BEGIN before I rename that comment the same way.

The fix is to write BEGIN in both comments. I won't explain the number in a side note, because the code already uses the Token.BEGIN name and the comments should match it. This is a comment-only change, so behaviour stays the same and there is nothing new to test. Existing formatter tests should still pass. I'll also look through other files for similar bare keyword numbers in comments.